When an engine is computed through "Calculate all" (the engine manager's ComputeAll), the results are kept only by the engine manager. The results controller and the Results step it drives never learn of them. The two paths can then disagree: the view may show stale results or compute again. A synchronous computation should keep its results and notify the views the same way the asynchronous one does.

Today the engine manager's ComputeAll calls StartComputation directly and stores the outcome in its own Results property through SetResults. The results controller only stores results and raises ComputationFinished in CalculationExecutorOnRunWorkerCompleted, when its BackgroundWorker completes. So a synchronous computation bypasses the controller. Its Results stays old, and the views subscribed to ComputationFinished are never told. I want the controller to be the single owner of results. The manager will then only read ResultsController.Results and set RunSimulationCompleted from the finished event's args.

Rather than duplicate the completion logic, I'll give the controller a synchronous method. It computes, then reuses the existing completed handler with a RunWorkerCompletedEventArgs carrying the results, no error, and not cancelled. The handler must run on the views' thread, because handlers touch UI. The caller of ComputeAll may be anywhere, so I capture SynchronizationContext.Current when the controller is built and Send to it. When there is no context, as in tests, a plain SynchronizationContext runs the handler inline on the calling thread. I need to check that Send on the UI context can't deadlock if ComputeAll is itself called from the UI thread; it should run inline there. Tests should pin down that after ComputeAll the controller's Results and the manager's Results are the same, and that ComputationFinished fires.